In the code table form, ticking the selection box in the grid goes wrong once the list is filtered or a record has been deleted. With a filter typed into the Description filter row, ticking a row can leave an earlier tick set or point at the wrong record. Cancel can fail to clear the tick, and after a delete the record count label shows the old number. Only one row should ever be ticked, the record shown should be the one clicked, and the count should follow deletes, whether or not the list is filtered.

Today the click handler for the tick box, repositoryItemCheckEdit2_Click, takes gridView2's FocusedRowHandle and uses it straight as an index into the table's Rows. It stores that in mPointer[0], and later uses it to untick the previous row. The code that clears the selection on cancel also reads Rows[mPointer[0]]. A grid row handle is a position in the current view, not in the DataTable. Once a filter hides rows, or a delete shifts the table, the two no longer line up. The old row is not the one that gets unticked, so two rows stay ticked and the wrong record may be loaded.

The fix is to stop trusting the handle as a table index. I take the DataRow from the grid with GetDataRow and return early if it is null. I then find its real position with Rows.IndexOf and keep that in mPointer. I could simply translate the stored index correctly. But mPointer can already be stale after a delete. So to untick, I walk every row whose SELECT is 'true' and clear all of them except the clicked one, which holds whatever mPointer says. The cancel path does the same kind of thing: it clears the first ticked row found by Select rather than Rows[mPointer[0]]. DisplayRecord receives the DataRow directly. Separately, after DeleteTable succeeds, lblCount is set from the table's row count so the label follows the delete.

For the edge cases, clicking with nothing focused gives a null row, and the early return covers it. If mPointer still holds an index past the end after a delete, the old code would probably fail when it indexed Rows with it. The new code only compares that number and never indexes with it. Ticking the same row twice leaves it alone, since mPointer already holds its index and the loop does not run.

In the tests I add two small helpers: one that returns the codes with SELECT set to 'true', and one that types into the Description filter cell. The existing filter test already typed there inline. Ticked then replaces the inline query in the single-tick test, which also gains a filtered step. It ticks AA, filters on "eta", ticks BB, and expects only BB to be ticked.

The delete test now deletes BB instead of AA. That leaves AA and probably leaves mPointer pointing beyond the remaining rows. The test then expects lblCount to read "1" and checks that ticking AA leaves exactly AA ticked. The cancel test gets a filtered edit-then-cancel sequence that must end with nothing ticked. Together these three tests cover the filtered view, the stale pointer and the count label.